In the method that trims the recent-files list, the cap and the working list are called `i` and `aux`. These names say nothing about their purpose, so the trimming loop is hard to read. Rename them so their roles are clear, and keep the behaviour exactly as it is.

The method first removes duplicate paths from `lastFiles`, ignoring case. It then reads a cap from `BinaryResources.ReadInt32(8336)` into `i` and copies entries into `aux`. The loop's start and step also come from resource reads. It runs while the index is below the smaller of `i` and `lastFiles.Count()`, and at the end `aux` is assigned to `LastFiles.Value`. The trouble is that `i` looks like a loop index and is easily confused with the real counter `c`, while `aux` hides that it holds the entries being kept. I will rename them to `maxCount` and `keptFiles`.

I am deliberately not restructuring anything. The `Math.Min` bound still guards against short or empty lists. Assigning a new list still ensures the setter notices the change. The resource-driven start and step stay as they are. I will also leave `c` alone, because it is a conventional loop counter. Since the logic is unchanged, the existing behaviour should hold: a test can check that a list longer than the cap is truncated and that duplicates are collapsed.